The device setup helpers in this area pull their failure and success codes from several unrelated sources: a custom user-defines table, an SDK error enum, library error enums and SDK interface constants. They also depend on static imports and on namespaces they do not really need. Because of this, a rejected parameter set or a successful command can come back as different numbers depending on which helper ran, and callers cannot check results the same way everywhere. All of these helpers should report bad parameters and success through one shared result enumeration, and should depend only on what they actually use.

Each public routine in this file starts by calling SetupWindowHelper.CheckViewModule with the device parameters and the object involved. When that check fails, nResult is set to CustomUserDefines.ERROR_CORE_INVALID_PTR and the routine returns. Once the command is sent, the result is compared with (int)SDKErrorCode.ERROR_OK. There are two patterns. Some routines call DeviceCmdManager.ParseCmdRespToResult and then check the parsed code. Others, such as the ones using command tag 36021 and the 15000 timeout, check only the transport result from SetDevCommand. One routine checks both nResult and nSDKCmdResult against ERROR_OK before it looks at the binding type.

The trouble is that these constants come from outside the set of codes the sibling helpers use. In the neighbouring files, the same early check returns LIB_ERROR.ERROR_DEVSET_PARAM_ILLEGAL or SDKInterfaceDefine.HI_SDK_MODULE_CALL1, and success is compared with SDK_RESULT.RESULT_SUCCESS or RetValue.RET_OP_SUCCESS. A caller working with several of these helpers has no single meaning for "bad input" or "ok". The file also imports NSMotionDetActIPC and VMSDatabase.InternalDefine, probably only for those constants. It pulls in DeviceDefines and CyvaRia.Defines as static class imports, while in one related file both already appear as normal namespaces.

I'll use ALVOVIA_RESULT from CynoNia.SDK as the one source. IVY_RESULT_BAD_PARAMS goes on the CheckViewModule rejection path, and IVY_RESULT_SUCCESS goes wherever success was tested. It makes more sense to settle on one enum than to keep SDKErrorCode here and translate in other places, because the sibling files are moving to the same enum. Each comparison casts to int, since nResult and nSDKCmdResult are ints. Alongside the switch, the brand enum member reads DevBrandType.Norvenix rather than DEV_BRAND_NORVENIX. I need to confirm that this member exists in DeviceDefines and still means the default brand used when the flags call succeeds but returns no object. The imports for NSMotionDetActIPC and VMSDatabase.InternalDefine can be dropped once nothing refers to them. I should build to make sure nothing else in the file needed them.

The control flow should not change. The added list is still cleared before the request. The routines that check only the transport result still ignore command-level errors the device reports. That gap is documented in the comments and is not in scope here. One risk is numeric value: if ALVOVIA_RESULT.IVY_RESULT_SUCCESS is not the same integer as SDKErrorCode.ERROR_OK, then comparing it with values that ParseCmdRespToResult or SetDevCommand still produce in the old code space would turn real successes into failures. I need to check what those two methods write into nResult before relying on the new comparison. Callers that tested for ERROR_CORE_INVALID_PTR on the rejection path will now get a different code, so those call sites still need a look.

Other files have to change in step. The alarm-linkage, detection and basic-business helpers make the same switch. In one of them a CommandIDEnum local becomes a plain uint. The device-info lookup in the basic-business helper now maps a null return to BAD_PARAMS, and that class becomes partial. Anything outside these helpers that compares their return against the old constants also needs to be found.

Tests should pin down a few things. A parameter set that CheckViewModule rejects must return (int)ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS without sending anything. A command that succeeds both at transport and after parsing must take the success branch, and the binding-type path should fall back to DevBrandType.Norvenix when no flags object is returned. A non-success transport result from SetDevCommand must be passed back unchanged in the 36021 routine.